Several network paths in this client break in ways users notice. The login timer never advances, so whatever depends on it never fires. After user updates exhaust their retries, no later update can start. Accepting a challenge that was cleared while the request was in flight throws instead of failing cleanly. Sending, accepting or rejecting a friend request while sending is blocked recurses until the stack overflows. Each of these should end cleanly: time-driven login behaviour runs, updates can be tried again, a vanished challenge reports failure, and a blocked friend action is logged without crashing.

In the Update loop, `m_MessageTimer` is ticked with `Time.deltaTime`, but `m_LoginTimer` is never ticked anywhere in that loop. Whatever it schedules therefore never happens. I will tick it the same way, guarded by a null check. In `UpdateUser`, the retry branch calls itself again. When retries run out it resets `m_RetryCount` to 0 and invokes `fail`, but leaves `m_IsUpdating` true. That flag probably gates new updates, so one exhausted run blocks every later one. Clearing it next to the counter reset is the smallest fix.

In the accept-challenge success handler, the existing comment already admits the problem. When `Challenge` is null the handler logs "server-accept-challenge-success-cancel" and then dereferences it anyway on `SetState`. I could skip the log for null, but I want to keep the log for both cases, the cleared challenge and the one whose state moved on. So I add a separate null check after it that invokes `fail` and returns. A challenge that still exists but sits in another state keeps today's path and is still set to Accepted. I am leaving that case as it is, and I will update the comment to match.

For `SendFriendRequest`, the doc comment explains the crash. Every failure calls the method again with the same arguments, with no limit or delay. When the send is blocked, the else branch calls `fail` straight away, so it recurses without end. The accept and reject senders have the same else branch and probably the same retry `fail`. I could add a retry cap or a delay. But a blocked send will not unblock during a synchronous recursion, so retrying there makes no sense. Instead the else branch in all three logs "server-locked". Failed HTTP requests keep the existing unlimited retry. I will rewrite the doc comment so it matches.

Tests should check four things. The login timer advances as frames pass. `UpdateUser` can start again after retries are exhausted. The accept-success handler with a null `Challenge` invokes `fail` and does not throw. Each of the three friend senders, when sending is blocked, returns after logging and does not recurse.